The presentation upload popup has three problems. Its in-progress edit state travels through a hidden field as plain serialized text, and the server reads back whatever the browser posts, so it can be altered on the client. Uploading a file that cannot be read as a presentation fails with nothing cleaned up: the saved upload and any slide thumbnails made from it are left on the server, and the user gets no clear message. When saving fails, the error alert appears but the popup closes anyway. The server should accept only edit state it issued, a failed upload should leave no files and tell the user, and a failed save should keep the popup open.

Right now saveSerializeData writes CLibraryUtils.Serialize of EditItem straight into hdData. On postback the value is fed back into Deserialize as is. Nothing ties that value to what the server produced. I want the server to reject anything it did not write itself. MachineKey.Protect with a purpose string such as "hdData", then Base64 so it fits in a form field, gives that with the site's existing keys and no new storage. Reading it back means Base64-decoding, MachineKey.Unprotect with the same purpose, then a UTF-8 decode before Deserialize. This needs System.Web.Security, and System.Text for Encoding, which is probably already imported. The Replace_Slide control keeps the same hidden field pattern, so it gets the same wrap and unwrap.

The existing empty-string check still decides whether to deserialize at all. A value that is not valid Base64, or that fails Unprotect, will probably throw rather than return null. How that surfaces on the page still needs a look.

In the upload path, the file is saved with SaveAs and then passed to parsePresentationFile. If parsing throws, the exception escapes and the saved file and any partial thumbnails stay in rootDirectoryPath. The thumbnails are named after presentationFileGuid followed by an underscore, with a .png extension. I'll catch the failure and delete every presentationFileGuid + "_*.png" there, then the uploaded file. After that I'll show the "Upload failure." alert through ScriptExecute and return true. What true means to the callers is something I should confirm. Replace_Slide gets the same cleanup keyed on its fileName.

In the save handler, the catch shows the error alert, but execution then falls through to ScriptExecute "ClosePopup", which closes the popup over the message. Returning from the catch stops that.

Tests should pin these down:
- A non-presentation upload leaves no file and no matching thumbnails, and the page shows the upload failure alert.
- A posted hdData value that was altered is not accepted as edit state.
- A failed save keeps the popup open.